The TextField widget cannot be edited. Double-clicking it and typing should open it for input, let the user type (including spaces and digits), and set the field's value when the user clicks outside it. Today none of this happens, so the field is only good for showing a preset string. The value should change only when the user finishes editing, not on every keystroke, so that listeners see one finished string. The editing text must not include the cursor shown while typing. There should also be a test that drives the field the way a real mouse and keyboard would.

The test window wrapper can move, press, release and click at world positions, running a frame after each input. That is enough for the Toggle and Slider tests, but it cannot double-click or type. The TextField needs both: a double-click to start editing and key input to fill it. The real cause is on the widget side. Its typing state, the one the focus logic should switch to, is absent, so input goes nowhere. I'm writing that state in the style of the path-dialog and slider typing states. It holds the initial and edited text and a cursor, and edits through the Elementa typewriter. A click outside the field or Ctrl+Enter commits the text, Escape drops it, and either way the field goes back to idle. The state uses a Hoverable to tell whether a click lands outside, so the document's adaptive implementations also need a CreateDefault for Hoverable_C.

For the test I'm adding two helpers to the wrapper. DoubleClick performs a normal click, then raises a double-click with a click count of 2 at the same point. This matches how Windows Forms reports it, since a double-click there arrives after a regular click. Type sends KeyDown, KeyPress and KeyUp for each character, then runs a frame. I send all three rather than only KeyPress because the typewriter may rely on either the key code or the character. Sending the full sequence keeps the test honest about double entry. I build the key code by casting the upper-cased character to Keys. That works for letters, digits and space, which is all I type here. Punctuation would map to the wrong keys, so I keep the sample text inside that range.

The test creates a 1.5 by 0.3 field centred at the origin and sets its value to empty. It double-clicks the centre, types "hi 2", and reads the value. Then it clicks at y 0.8, which is well outside the field's height, and reads the value again. It should pin down two things. The value is still empty while typing, so nothing is committed early. After the outside click the value is exactly "hi 2", with the space and digit kept and no "|" cursor mark leaking into it.